In the Payroll grid code, the local that holds the running employee's row in the component recalculation path is called `rWww`. The name tells a reader nothing about what it holds. I want it renamed to say it is the employee's data row, with behaviour left unchanged, so this part of the payroll logic is easier to follow and review.

Inside the loop over columns that have a "_duplicate" companion, the code looks up the `DataTable` behind the grid's `DataSource`. It selects the row whose `EmployeeId` equals `RunningEmpId` and turns that row's index into a row handle. It then fetches the data row through `GrdView.GetDataRow` and stores it in `rWww`. That row is used to build the `_comindex` key, employee id plus field name, which is checked against `dictEmpCompntAttached`. The name `rWww` is the only obstacle here. Related files are getting the same treatment, for example `CottendedEmployee` becoming `isComponentAttached`, so I'm renaming this one to `employeeRow`.

This is a pure rename, so I leave the lookup expression exactly as it is, including the `Select(...)[0]` indexing. That indexing throws when no row matches, and changing that would alter behaviour, which is outside a rename. I have to catch every use of the variable within this block: the declaration, the assignment, the null check and the `_comindex` construction. Nothing outside the method refers to a local, so existing payroll calculation tests should pass unchanged. A check that attached components still compute for the running employee is enough.